When a field's plant data is packed for sending over the network, each plant's quantity, type, stage and fertilized flag come out wrong. For any plant whose slot index differs from its position in the list, the packed values are garbage. The saved or synced field state needs to reflect each plant correctly.

In the packing loop in Field, each plant's value is built up in convert[plantData[i].index]. The code assigns the quantity, then shifts and adds the plant type, the stage and the fertilized bit. The problem is the shift steps. Each one reads convert[i] instead of the slot it is building. The loop counter i is the position in plantData, not the field slot. So whenever plantData[i].index is not equal to i, the value already built is thrown away. It gets replaced by whatever convert[i] holds, which may be zero or another plant's partial value. None of the plant's own fields survives, because the final shift also reads convert[i].

The fix is to read back from convert[plantData[i].index] in every shift, so the value stays in its own slot. I'm keeping the field widths and bit order as they are, since the unpacking side probably depends on them, though I should still check that it decodes in the same order. A test should pack plants with non-sequential indices, including an entry out of order, and check that each slot decodes to its own quantity, type, stage and fertilized flag.